The rooms list sends every room's password to every client and prints it on each join button ("name: Den roomId: 1  1/2 password: pw"). The game itself compares the typed password with that listed value, so any player can read a room's password and join. The password only does its job if the list carries no password and the server decides whether a join is allowed. The list should show only the name, id and player counts. A wrong password should be refused by the server and the player told so. The right password should still join the room as it does now.

Today the room properties in the list include key 7, the password, next to 4 (current players), 5 (max players) and 8 (name). `RoomsListContent` reads key 7 into `pass`, writes it into the button text, and hands it to `JoinRoomButton.Initialize`. `JoinRoomButton.OnButtonPressed` loads the track only when `roomInput.text == password`. A wrong password therefore does nothing, and the player stays on MainMenu. The only thing gating a join is a value the client already holds, so there is nothing to keep from the player.

My plan is to have the server stop putting key 7 into the listed properties and to check the password it already receives with the join request. The server side still needs a look to confirm it compares the typed password and refuses a mismatch. On the client, I drop the password from the list text and from `Initialize`. The button then always stores the typed text in `roomSettings.roomPassword` and loads the track. I considered keeping a client-side pre-check, but the code suggests no way to do one without the listed password, so I remove it. A wrong password now reaches the track scene and gets refused there. That refusal probably arrives as `NoExistingRoomsForThisMap`, so `IngameUIManager` should handle that code the same way as `ROOM_IS_CLOSED`, by calling `onDisconection` and showing the connection-lost window. The player then sees something happen instead of the game hanging in an empty track.

This changes the flow the game test relies on. It used to click with "wrong", check it was still on MainMenu, then retype "pw" in the same run. After a refused join the player sits on the connection-lost window, so retrying in the same run no longer fits. I'll split it into a theory over "wrong" and "pw". One edge case needs checking: rooms created without a password. An empty typed field should still match on the server, but I haven't verified that.

The tests should pin down the following. In the server-level test, the listed properties still hold 1, 2 and "Den" at keys 4, 5 and 8, key 7 is absent, and Bob can still join with "pw". In the game test, the button reads "name: Den roomId: 1  1/2 " and "pw" appears nowhere on screen. The "wrong" case ends on "Canvas/ConnectionLost/Text: Connection lost", with Bob's room on the server still holding a single member. The "pw" case reaches the race with both Bob and the local player.